When a YouTube upload fails for any reason other than a cancelled sign-in, such as an unreadable video file or a network error, the caller gets no status update at all. The upload method returns nothing the caller can await, so the upload seems to hang forever. A failed upload should be reported as Fail, with the error message, through the usual status event. A cancelled upload should still be reported only once, as Cancel. Also, when an older upload finishes while a newer one is running, cancelling the newer upload should still work.

UploadAsync is async void, so UploadStatusChanged is the only way the caller learns what happened. Today the outer catch (Exception) just returns. A missing file, a failed request or any other fault ends the upload silently. The helper process then never sends an update status, and a client waiting for one waits forever. There is also a sharing problem. The method assigns a new CancellationTokenSource to the cancellationTokenSource field, and the finally block disposes and nulls whatever that field holds at the time. If a second upload starts before the first one ends, the first one's finally disposes the second upload's source while it is still in use. It also clears the field, so CancelUpload can no longer reach the newer upload.

I'll create the source in a local tokenSource and pass that token to the sign-in and to request.UploadAsync. The finally block will then clear the field with Interlocked.CompareExchange only if the field still holds this upload's source, and it always disposes the local one. A lock would also work, but a compare-and-clear on one field is all that's needed, and CancelUpload doesn't have to change. I'll also dispose youtubeService with a using declaration so each upload releases its client.

In the catch, I'll raise UploadStatusChanged with ServicesUtil.GetYouTubeUpdateStatusFail(ex.Message), except for OperationCanceledException. A cancelled upload has already been reported as Cancel through ProgressChanged, and reporting it again as Fail would send two conflicting final states. The cancelled-sign-in path keeps its inner catch as it is. It probably already sends its own status, so skipping cancellation exceptions in the outer catch also keeps it from being reported twice. I'll also update the summary comment to say that other exceptions are reported as Fail.

The helper-level test should send an upload start for a file that doesn't exist in the server folder. It should then assert that the next update status it reads is Fail, and that the helper still exits with 0 afterwards. This checks that an error inside the try now reaches the client instead of vanishing. A test with overlapping uploads, cancelling the newer one after the older finishes, would cover the token-source fix, if the test server can keep an upload open long enough.